When a user switches the login screen language, a warning dialog asks them to confirm with OK or Cancel. Right now the new language is saved whichever button they press, so Cancel does nothing. Cancel should leave the stored language setting untouched, and only OK should save the selected culture, "ru-RU" or "en-US". The dialog's choice needs to be respected.

The language toggle handler takes a boolean. True maps to "ru-RU" and false to "en-US". In both branches it calls CustomMessageBoxView.Show with OKCancel buttons, ignores the result, and then calls UserCultureInfo.WriteUserCultureInfo. The cause is simply that the return value is thrown away, and the comment above the branches even says the dialog result is not read. CustomMessageBoxView.Show probably returns a bool that is true for OK. I still need to check its signature and whether it can return null or a MessageBoxResult. If it does, the condition has to compare against that value and not be used as a bare bool.

The smallest fix is to wrap each write in a check on the Show result. Restructuring the handler to show one dialog before branching would also work, but I'll keep the two branches as they are. The comment needs updating: the choice is now stored only on confirmation, and it is still not applied to the running thread but read back through GetUserCultureInfo in Initialize. EORSequenceHelper.ClearSequence still runs after either branch, whether the user confirms or cancels, and I'm leaving that alone. If the UI toggle has already flipped, a cancel may leave the visible state out of sync with the stored culture. That needs a look. A test should confirm that Cancel leaves the stored culture unchanged and that OK writes the culture matching the boolean.